The getter methods in ItemCompositionDataMgr build their result collections in local variables with meaningless names such as a, m1 and m2. Because the same letter is reused across methods that return quite different things (material counts, success amounts, unlock condition types, added items, probabilities), reading or debugging any one getter means checking the method name and the field it copies to understand what the array holds. Please give these locals descriptive names that say what each collection contains. The methods' signatures, return values and behaviour must stay exactly the same. This is a readability cleanup only.

Each getter in this manager follows one pattern. It allocates a collection sized to list.Count, loops over list, copies a single field from each entry into the collection, and returns it. GetItemMaterialsData1 and GetItemMaterialsData2 do the same but build a List<ItemDataInDB> through MonoSingleton<ItemManager>.Instance.GetItem(...).database. The logic is fine. The trouble is that the accumulator is called a in most methods and m1 or m2 in the two material-list methods, so the name says nothing about what comes back.

I am renaming the locals only. Both material-list methods and GetOpenConditionsMatreials get materials. The two item-count methods get counts. GetAmount gets amounts, GetOpenConditionsType gets types, GetAdded gets addedItems, and GetAddedProbability gets probabilities. Each name comes from the field being copied, such as ItemCount1, amount, OpenConditionsType, addedItem and addedProbability. Reusing counts or materials in sibling methods is fine, because every variable is scoped to its own method.

The code itself invites a larger refactor. Nearly every getter repeats the same loop, and a generic helper taking a selector over the list entries would collapse them. I am deliberately not doing that here. It changes the shape of the class, adds a delegate call per element, and turns a cosmetic change into one that needs real review. The existing public method names also have oddities: GetOpenConditionsMatreials is misspelled, and the entry fields mix ItemID1 with ItemId2. Renaming public members could break callers elsewhere in the project, so I am leaving them alone, and any fix there needs a separate search for usages first. The Debug.Log calls in the count methods also stay as they are.

There are few edge cases, since no behaviour moves. Empty lists still give zero-length arrays or empty lists. A null list still throws as before. If ItemManager.GetItem returns null for an unknown id, dereferencing .database still fails the same way. I make sure each rename covers the declaration, the assignment inside the loop, and the return, so that no reference is left pointing at an old name. Any leftover reference would fail to compile rather than misbehave silently.

Nothing else in the project should need to change. The locals are private to each method, and every signature and return type stays the same. The sections of the file I am not touching, such as the classification method between these getters, probably use their own variable names and can be cleaned up separately if needed.

For testing, the useful check is that every getter returns the same contents as before for a given list. That means the same element order, the same length as list.Count, and the same field copied at each index: ItemCount1 versus ItemCount2, ItemID1 versus ItemId2, and so on. A swap between the paired methods is the main mistake a careless rename could introduce. A small fixture with distinct values in every field would catch it. Beyond that, a clean compile is most of the verification here.